When a driver write of several parameters fails as a whole, the error result has no per-parameter results. Its `WriteResults` is null even when the caller passed the list of requested parameters. Callers that walk `WriteResults` then fail on a null instead of seeing which parameters failed and why. The error result should hold one failed entry per requested parameter, carrying the same error. When no request list is available, it should hold an empty list rather than null.

Right now `WriteResults` is a getter-only property with no initializer. The error constructors that take `valuesPerParameters` only forward the error to the base and ignore the collection. The doc comment even says these constructors leave `WriteResults` null. I don't know from here what the parameterless constructor assigns, so I'll check it. Anyone iterating the results of a failed batch write probably gets a null dereference. Even with a null check, they lose the mapping from each parameter to its failure. Since the property is getter-only, the simplest fix is to initialize it to an empty list at declaration. Then every constructor, including the plain `DriverError` one without requests, starts from a non-null list.

The three request-taking constructors then loop over the requests and add one `DrvWriteParameterResult` per `request.Parameter`. Each entry uses the matching error form: the raw `errCode`, `errCode` plus `errClass`, or `DriverError`. I'm assuming `DrvWriteParameterResult` has constructors with those signatures, and I need to check that. A null `valuesPerParameters` would now throw inside the foreach, so I should look at whether any caller passes null. An empty collection gives an empty list. I'll rewrite the doc comment to describe the new behaviour. Tests should check that `WriteResults` is never null, that its count matches the request count, and that each entry's parameter and error match what was passed in.